Several identifiers in the save data and card-slot UI code are misspelled: "spentPremimum", "GetCointString", "SetCanvasInteration", "Disolve", "PopulateDisolve", "RechardCard_Now" and the local "cosntSprite". They should be spelled correctly so the names read clearly, are easy to search for and stop spreading typos to new call sites.

In SaveData, SpendToken returns its result through an out parameter named spentPremimum, and the coin display helper is called GetCointString. Neither spelling affects behaviour. SpendToken still tries premium tokens first, then created tokens, and never combines the two pools. The coin helper still formats large values in millions. Renaming the out parameter cannot break a caller that passes its out argument by position. Callers would only break if they used the name as a named argument, which is worth a quick check. GetCointString is a public method, so every call site has to move to GetCoinString in the same change. I'll search the project for the old name.

The same clean-up covers the card-slot UI. SetCanvasInteration becomes SetCanvasInteraction, and Disolve, Disolve_Now and PopulateDisolve become Dissolve, Dissolve_Now and PopulateDissolve. The isDiscarding doc comment refers to Disolve, so it gets the new name too. The caller in Panel_PreGame changes to match. Inside UICardSlot, RechardCard_Now becomes RechargeCard_Now, and the local cosntSprite becomes uberSprite, which describes what it holds. I'm renaming rather than adding wrappers under the old names, because keeping the typos alive would defeat the purpose. If anything refers to these methods by string, such as an inspector event, SendMessage or StartCoroutine with a string, it probably needs a look. A successful compile plus a pre-game run that discards depleted cards should confirm nothing changed.